Nameplate line parsing mangles some inputs. When a corner line has a space between the number and the letter, such as "Corner 12 b", rewriting it with a new corner number leaves stray characters behind instead of producing "Corner 8B". A separator line with trailing whitespace, such as "sep1.4 ", has the same problem. Short text after the last comma is also often taken as a font name when it is only part of the line's text. Users should get clean rewritten lines, and such text should stay in the line with the font falling back to Arial.

The parser cuts each line before appending new values, and it works out where to cut by counting back from the end. For corners it removes `match.Groups[1].Length + match.Groups[2].Length` characters from the end of the line. For separators it removes `num.Length` characters. Both assume the number and letter sit flush at the end with nothing between or after them. A space inside "12 b", or after "1.4", moves the cut point, so part of the old number probably survives next to the new one. The fix is to cut at the index where the number group starts. For corners there is an edge case: a line with no corner match, like "line A", keeps its full length.

For fonts, text after the last comma becomes the font whenever `Utils.BestFontDistance` is below 8. A very short fragment is always within a few edits of some font name, so it gets taken. I will make the bound depend on the fragment's own length: fewer edits than half its length, and never more than seven. I prefer that over simply lowering the fixed limit, because a fixed limit would still either let short fragments through or reject long names with small typos.

The tests should check four things. "Corner 12 b" with NewCorner "8" must give "Corner 8B". "sep1.4 " with NewSeparator "2" must give "sep2". "line A" with both NewBorder "C" and NewCorner "6" must give "Corner 6C". Half of the shortest installed font name after a comma must stay in the text, with the font falling back to Arial. The comment above the font check also needs to describe the new bound.